On the additional content list, the card for a Silent Disco activity links to a view address that no page answers. An admin who clicks it gets the router's not-found outcome instead of the activity. Silent Disco cards should open the same read-only activity view that other activities use, showing the entry's details, so every card in the list leads somewhere.

The list card's href for a silent disco item is probably built from the content type, giving /content/silentdiscoview/{id}. ActivityContentView is routed only at /content/activityview/{ContentId}, so the router finds nothing for that link. A silent disco is an activity, and ActivityContentView can presumably already render it. The smallest fix is a second Route attribute on that component for the silentdiscoview path. I prefer this to special-casing the link builder, because the URL shape stays consistent with how the list names its view pages, and any bookmarked or typed address keeps working. The Authorize attribute still applies to both routes, so sign-in is still required.

The test should pin down the whole path, not just the attribute. It seeds a named SilentDiscoActivity ("Quiet dance") and signs in as admin. Then it renders AdditionalContentPage, reads the a.addCard href, and navigates there through NavigationManager. After that it renders the app's real Router over the client assembly with a RouteView and waits for "Quiet dance" in the markup. That proves the href the list emits resolves to a page showing the item. It needs the Components, Routing and DependencyInjection usings.